The channel editor and the channel model use opaque names for frequency data. Examples are textBox1, button1, GetAmount04 and GetAmount08, which makes it hard to tell which field holds which frequency. Give the two frequency fields, the offset field and the apply-offset button descriptive names, so the editor, the serialization code and the tests read clearly.

In SignalConfigPanel, the two frequency text boxes are textBox1 and textBox2, with labels label6 and label7. The offset controls are textBox3, label17 and button1. ChannelEntry stores the frequencies in amount04 and amount08, exposed through GetAmount04/SetAmount04 and GetAmount08/SetAmount08. The rule checks that decide visibility and serialization are unreadable hash-like methods. I am renaming these to firstFrequency, secondFrequency, offset and applyOffset names, and giving the rules methods names such as HasFirstFrequency and HasSecondFrequency. I am not adding wrapper properties, because a single clear name everywhere beats keeping aliases around.

The tests reach into the panel by reflection, through Get<TextBox>(panel, "textBox1") and Call(panel, "button1_Click"). These strings don't fail at compile time, so I have to update them by hand. That means "firstFrequencyTextBox" and "applyOffsetButton_Click", which assumes the click handler gets renamed with the button. The test assertions also move to GetFirstFrequency. ProjectFile, ProjectFileTests and RadioTests need the same accessor rename. The existing assertions that check the fallback value and the 438.125 round trip should stay as they are, which confirms behaviour is unchanged.